Several data-access classes each carry their own private copy of the same rule for deciding whether a search field was actually filled in. A field counts as empty when it is blank, "全部" or "--请选择--", and one class also treats a 0 as empty. The goods-out queries, goods-in queries and purchase search all repeat this with slightly different code, so the classes can drift apart. The rule and the optional-filter building should live in one shared place, and the query results should stay the same for the inputs these classes receive.

In the goods-out data class, GetFromWhere builds the base where clause with the shop, status and date range, then appends optional conditions through a private GetFilter. GetFilter skips the condition when a private IsFilled says the value is empty: null or empty string, "全部", or "--请选择--". Otherwise it adds the SqlParameter and returns the condition, which the caller writes with its own leading " and ". GetBySome uses the same IsFilled to fall back to 1753-01-01 and 9999-12-30 when no start or end time is given. The goods-in class has a near-identical GetFilter with the check inlined, and the purchase search has an And helper that takes object, also rejects 0, and adds " and " itself. That is three copies of one rule.

I'll put one IsFilled(object) and one Filter(values, condition, name, value) on DBHelper, modelled on the purchase search's And because it is the most general. It takes object, so int ids like shopid still work, and it prepends " and ", so call sites pass bare conditions. DBHelper then needs System.Collections.Generic for the List<SqlParameter>. In this class I delete the private GetFilter and IsFilled, strip " and " from each condition string, and point GetBySome's date defaults at DBHelper.IsFilled. The extra 0 check is harmless here: 0.Equals on a string is false, so string inputs behave as before. The goods-in class and the purchase search switch to the same helper.

The main risk is a doubled or missing " and " in the SQL text, and a parameter added for a condition that was skipped. A test should pin that an empty, "全部" or "--请选择--" goods name, operator, type or provider adds no clause and no parameter. It should also check that a real value filters rows, including the partial match on goods name. Missing start or end times should still cover the whole range.